The monster missile loaders pass an asset type value, cast to an int, where AssetManager.LoadAsync expects an asset group. A type is not a grouping and lifetime choice, so the missile and target-marker models end up cached under an unrelated group. They should be loaded under the group meant for in-scene elements, as the other skill and effect loaders are being moved to.

At present both loops in ShootMonsterMissile call AssetManager.LoadAsync with (int)AssetManager.AssetType.Model as the group argument. LoadAsync's fourth parameter is an int named pAssetGroup, so the cast compiles, but it quietly turns a type enum into a group id. That mixes two unrelated concepts, and it probably stops working once the type enum is reshaped. In AssetObject, PREFAB is becoming UNITY3D. The fix is to pass AssetGroup.SceneElement, the same group the beam skill, AmmunitionShow, Sprint and PortalEffect are switching to, rather than casting some other type value.

pAssetGroup now defaults to AssetGroup.AutoFree and is followed by params args, so I must keep the group explicit here. If I dropped it, the missile index i, or lane in the target call, would bind to pAssetGroup and the callback arguments would shift. A check should confirm that FinishLoadMissile still gets the index in pArgs[0], that FinishLoadTarget gets player lane, marker lane and missile id in order, and that both assets are registered under SceneElement. Other callers of LoadAsync that still cast an AssetType probably need the same change.